The menu tests leave two behaviours unchecked. The pinned "my rating" row in the weekly personal leaderboard should appear once the list is scrolled. The mercenary hire dialog's cost should update when the player's rank points change while it is open. Regressions in either would pass unnoticed, so both need assertions.

The pinned RatingPlayerRow test checks the row's "3" / "[WOLVES] HAWK" text and that it starts inactive, then switches pages. Nothing asserts that it ever becomes visible. I will move personal_week/scroll/contentContainer down to a local y of -400, let one frame run, and assert the row is active. This probably exercises the logic that decides whether the player's own entry is off-screen. Setting the local position directly avoids simulating drag input, and the one frame gives the update a chance to run.

The merc hire test stops after the cup option raises costText to "115". I will then set Rankpoints.Value to 0 and expect "130", and set it to 5000 and expect "110", running a frame after each change. This shows the dialog recalculates cost from live rank points instead of keeping the value from when it opened. I am checking two points on either side of the current cost. The existing hire click and server message assertion follow unchanged.